The test suite can only exercise the server protocol from inside the server tests, where the bare protocol client is a private nested helper. New tests need the same raw client in more places. That includes driving the client window against a peer over a P2P connection of its own. The helper should be usable across the test project, skip heartbeat packages, and fail clearly when a connection closes mid-read.

Right now RawPeer is a private class nested inside ServerTests. It logs in with a 101 package and reads the reply id and password. Its Take reads a varint length prefix, then the body, and asserts the body's id. Take only works on its own server connection. It does not handle ReadByte returning -1 or Read returning 0, so a closed stream loops forever. Any heartbeat that arrives first fails the id assertion. The remote-forwarding tests I'm adding need this client outside ServerTests, and they need to read from P2P TcpClients they open themselves.

So I'm moving RawPeer out into a Friend class of its own file, with the same constructor and Send. I'm splitting out a Shared Take(c, id) that any TcpClient can use, and keeping the instance Take as a thin wrapper. The shared version loops over packages and skips id 107. It throws EndOfStreamException on either end-of-stream case, so a dropped connection gives a clear failure instead of a hang. The existing ServerTests keep calling RawPeer unchanged, and the new RemoteTests should pin down forwarding both P2P and relayed.